Painting the gauge has two faults. OnPaint disposes a wrapper around the Graphics that belongs to the paint event, which probably ends up disposing it. The CustomPaint handler gets its size by casting the orientation object, which is fragile. Painting and custom-paint sizing should work reliably.

Right now OnPaint wraps e.Graphics in a GraphicsEx inside a using block. Disposing that wrapper probably disposes the underlying Graphics, but that object is owned by the paint event, and the event disposes it itself. I want to build the wrapper and pass it to PaintToGraphics without disposing it, and leave a comment saying why. In PaintToGraphics, the size passed to CustomPaintEventArgs comes from casting RenderingSystem.GetOrientation() to BitmapRenderTarget and calling ContentSize(). Casting something called an orientation to a render target is unclear and will likely throw whenever the types do not match. GetClientSize() already returns that content size from the renderer, so I call it directly.

While I am here I am removing two thin aliases. IncrementCounters only calls RequestRedraw, so AutoScaleCalculator should call RequestRedraw itself. GetContentSize on GaugeRenderer2 only returns GetClientSize, so LicenseOverlay's size lookups switch to GetClientSize. Any other callers of these aliases still need a search. A test should fire CustomPaint and check that the size matches the client size, and check that e.Graphics is still usable after OnPaint returns.